Three problems in the DME transmitter handling. An acceleration query whose SDX tag is not the third token is not recognised, and a two-token query fails outright. When a 5VOR or 0VOR channel is selected, the displayed frequency comes from the X-channel pairing instead of the 5VOR one. Toggle, pattern X/Y count and SDX ident commands do not set the Start/Stop checkbox the way the other queries do, so the UI can wrongly show the transmitter as stopped. All three should behave consistently so that remote control and the displayed state agree.

In the DME_ACCELERATION_Query branch, the guard is `toks.Length > 1`, but the body then compares `toks[2]` with SDXCommand. A message with exactly two tokens passes the guard and then indexes past the end of the array. A message carrying extra tokens fails the SDX match even when the SDX marker is present, because the marker is then not in position 2. The marker probably always comes last. Comparing `toks[toks.Length - 1]` instead handles both cases and fits the existing `> 1` guard. I could raise the guard to `> 2`, but that would still reject the two-token form. Before settling on this, I need to look at how the other query cases tokenise and match SDXCommand, so this one ends up consistent with them.

In the channel-mode switch, case 2 (5VOR) and case 3 (0VOR, which first moves the combo to index 2) both call `myContainer.GetDMEVOR(channel + constants.CommString.Name.X)`. That key gives the X-channel pairing, so the 5VOR display shows the wrong VOR frequency. The 5VOR pairing is probably keyed on the Y suffix, so I will build the key as `channel + "Y"`. A Y constant next to `Name.X` would be cleaner if one exists, so that is worth checking. The case that handles plain X should keep the X suffix.

The final block sets `tpgeDMETx.chkStartStop.Checked = true` when `cmd` is in a fixed list of query and SDX command bytes. DME_TOGGLE_Query, DME_PATT_CHANNEL_X_COUNT_Query, DME_PATT_CHANNEL_Y_COUNT_Query and SDX_IDENT are missing from that list, so those commands leave the checkbox unchanged. Adding them to the same array is the smallest change. Those enum members have to exist in FromKernelCommandSet, and their handlers elsewhere in the switch need a look to make sure they really run while the transmitter is active.

Tests should cover several cases. An acceleration query with two tokens should not throw. Queries with three or more tokens that end in SDXCommand should send the ACCELERATION= response. Selecting 5VOR and 0VOR should put the Y-keyed frequency into numChannel. Each of the four added commands should check chkStartStop.